The old BririTix client never actually works end to end. It never starts sending queued messages after connecting to the local service. Received text is never parsed, so connect and disconnect notifications from the service never reach subscribers. Reading `connected` after a disconnect throws. On machines where localhost resolves to IPv6 first, it cannot connect at all. Reconnect cycles drop queued messages and pile up duplicate handlers.

The client should reliably connect, send and receive properly framed messages, and report connection state. It should also recover cleanly when the service goes away, because LED commands and status otherwise silently vanish.

Right now `init()` does too much, and it runs again after every failed connect. Each run replaces `messageQueue` with a fresh list, which throws away anything callers already queued. Each run also adds `BririTixClient_ServiceConnect` and `BririTixClient_ServiceDisconnect` to the events again, so one connect or disconnect fires the handlers several times. The endpoint is built from `ipAddresses[0]`, but the socket is always `InterNetwork`, so an IPv6-first resolution of localhost breaks connecting. I'll create the queue once at the field, subscribe the service handlers once in the constructor, and pick the first IPv4 address from the resolved list. I'd rather keep the IPv4 socket than switch to dual-mode, because the service side is probably IPv4-only and I don't want to widen the change.

The connect path sets `_serviceConnected` directly and never raises `ServiceConnect`. The comment there admits the send timer never starts, so queued messages just sit. I'll raise the event when the flag flips. As I understand the handler, that stops the connect timer and starts the send timer; I should re-read it to confirm.

On the sending side there are three problems. `sendTimer_Elapsed` removes the message before `BeginSend`, so a send that fails to start loses it. The timer thread and callers of `send` touch the list with no synchronisation. And the payload is `message.ToString()` with no terminator, while `sendLeds` also relies on `ToString()`. I'll lock the queue in both places and build the bytes from `export()` plus `InMessage.MESSAGE_END_DELIM`. I'll remove the entry only after `BeginSend` returns without throwing, and switch `sendLeds` to `leds.export()`. One edge stays: a send that starts and later fails in `service_send` is still not retried, and I'll note that rather than paper over it.

Receiving is the bigger gap. `service_receiveData` appends to `sb` forever and never calls `parseMessage`. I'll frame on `OutMessage.MESSAGE_END_DELIM`, the '\0' terminator. After each append I'll find the last delimiter and cut everything up to it out of `sb`. Then I'll split that prefix and parse each non-empty piece, so a partial tail waits for the next receive. A zero-byte read currently just stops receiving silently. I'll treat it as a reset so it falls into the catch, which clears `_serviceConnected` and raises `ServiceDisconnect`. The reconnect then goes through one path. Inside `parseMessage`, `_connected` only changes when a subscriber exists, and `Connect`/`Disconnect` are never invoked. I'll update the flag unconditionally and then raise the event.

Teardown needs care too. `disconnect()` only stops the timers, but `init()` creates new ones, so the old timers and their `Elapsed` subscriptions leak. Disposing them is correct here. The `connected` getter dereferences `service`, which is null between `disconnect()` and the next `init()`. I'll read it into a local once and check it for null, so a concurrent reset can't race the check. `sendTimer_Elapsed` still reads `service` inside its lock. With the old timer disposed that should be fine, but an already-queued tick could probably still hit it. The surrounding catch covers that case.

Tests should pin down several behaviours. A received buffer with two complete messages and a partial third should parse exactly two and keep the third's prefix. A zero-byte receive should raise `ServiceDisconnect` once. After several failed-connect cycles, each service event should reach its handler once. A message queued before connecting should still go out afterwards. `connected` should return false, not throw, after `disconnect()`. And the bytes sent for an LED command should be the exported form ending in the delimiter.